The canned ad-server responses that the tests run against are wordy: long app descriptions and deep image and app-page paths. This makes the assertions hard to read and noisy to update. The fixture data should be trimmed to short, minimal values, and the tests that check the app detail page, the rotating banner and the detail helper should expect the trimmed values while still covering the same behaviour.

Right now the detail-page test expects the "s_desc" text to hold a full sentence plus a longer version note. The screenshot pivot, the banner button's Tag and the helper's imgUrl are all checked against long, nested image paths, and the browser task for app 104 is checked against a long app-page address. None of that length matters to what is being tested. It only mirrors the fixture content. Once the fixtures are shortened, which probably happens in the fake server data files, every assertion that echoes that content has to change with them, in AdsPagesTests, AppTests and AdsHelperTests.

I am keeping the structure the code builds, and only the payload changes. The description still has to come out as the name, then " \n", then the version line, so the joining format stays pinned. The helper still derives the icon name from the appid minus 100. The selected screenshot index stays 1. App 104 still shows "暂无截图". The stats download URLs don't come from the trimmed fields, so their expectations stay as they are. That also keeps a check that the download URL falls back correctly when no direct link is given. The tests should confirm the same fields and counts as before, with only the expected text shortened.